The monitor form does not build against the BelbeNia communication library. It refers to monitor-mode names that the library does not define (the Rx, Tx and Off forms in the form, In and Out in the display code). It also passes BelbeNia's own message-type value to monitored messages, which now expect the monitor's own message kind. The monitor should build again and keep its behaviour: received traffic shows "->", sent traffic shows "<-", locally generated notes show no arrow, and BelbeNia message types still reach the display unchanged.

Today m_Monitor_MonitorMessage hands its CZCom_MessageType argument straight to the MonitorMessage constructor. The monitor now keeps its own MessageType enum. Its CZCom_* members carry the same values as BelbeNia's CZCom_MessageType, and the monitor's own kinds (MTB_Message, MTB_Info, Heartbeat) sit at 2048 and above, beyond all of BelbeNia's values. The constructor takes that enum, so the library value no longer converts implicitly. Because the values line up by design, an explicit cast to MessageType at the call site is enough. I would rather not add a mapping switch: the enum's own comment says the BelbeNia value is simply cast, and a switch would drop any library value that has no named member.

The second problem is the monitor-mode names. The form uses CZCom_Mon_Rx, CZCom_Mon_Tx and CZCom_Mon_Off. The display code that picks the arrow uses CZCom_MonitorMode_In and CZCom_MonitorMode_Out. I'm treating the library's members as CZCom_MonitorMode_ReceiveMsg, CZCom_MonitorMode_SendMsg and CZCom_MonitorMode_Nothing. So in the MTB event handler the default becomes ReceiveMsg, and a message whose source is the server becomes SendMsg. AddDummyMessage uses Nothing. The benchmark loop that fires m_Monitor_MonitorMessage a million times passes ReceiveMsg.

The arrow switches in the message-formatting file have to change with this. They keep "->" for receive and "<-" for send, and they still print nothing for any other mode. That last point matters for the dummy messages: with Nothing they stay arrow-less, as the comment there describes. I still need to search the rest of the project for any leftover use of the old mode names or of CZCom_MessageType flowing into MonitorMessage, so everything compiles in one go.

One edge case is the benchmark. It sends CZCom_MessageType_Info_0, which has no named member in MessageType. After the cast it becomes an unnamed enum value. C# allows that, but any switch on the message kind in the display code must handle the value through a default path rather than assuming it is one of the named members. That needs a look. I also need to check that no BelbeNia value reaches 2048 or more. Otherwise a library type could be mistaken for MTB_Message, MTB_Info or Heartbeat. The enum's comment says this cannot happen, but the library headers are the real check.

A test should pin down four things. A message arriving through m_Monitor_MonitorMessage keeps its numeric type: CAN29 in gives CAN29 out. An MTB event from the server source formats with "<-", and one from any other non-MTB source formats with "->". AddDummyMessage lines carry no arrow. The benchmark path with Info_0 runs through formatting without throwing. The type check can stay a simple comparison of the integer value before and after. The arrow checks can inspect the start of the formatted text.